When an article's title images are replaced on the modify page, the old image file is deleted using whatever path is stored for that article. If that stored path is odd or points outside the site's image area, the page can delete files that have nothing to do with article images. Old images should only be removed when they actually sit inside the site's public image folder, and otherwise be left alone. A new image name should also be recorded only after the upload has been saved, so a failed save does not leave the article pointing at a missing file.

Right now the upload loop builds a filename from save_filename plus "0" or "1" and the extension, sets image_title_po0 or image_title_po1, and only then calls file.SaveAs. If SaveAs throws, the name is already set. Later, when image_title_po0 or image_title_po1 contains a dot, the code calls System_object.DeleteFile on Server.MapPath("~/") joined with article_image1_po or article_image2_po, with no check on where that path resolves. Those values come from the stored article record, so a value with "..", an absolute-looking segment or a path into another folder makes the page delete an unrelated file. I move SaveAs ahead of the assignment and guard each delete.

For the guard I add a private helper, IsUnderImageFolder. It resolves the site root joined with "public" plus a trailing directory separator through Path.GetFullPath, resolves the candidate the same way, and compares with StartsWith using OrdinalIgnoreCase. Normalizing both sides collapses ".." segments. The trailing separator keeps a sibling such as "publicity" from matching. Case-insensitive comparison suits Windows paths. GetFullPath can throw on illegal characters or a malformed value, so I catch and return false: when in doubt, skip the delete. An empty or missing stored path then resolves to the site root, which does not match, and nothing is deleted. The new path is still assigned either way, so replacing an image still works when the old file is not removed. I am assuming images live under "public"; I should confirm that po always points there, and that System.IO is imported for Path.

Tests should check that a stored path inside public/ is deleted, that paths using "..", paths outside public, a "publicity" sibling and illegal characters are left alone, and that the replacement path is still saved. They should also check that a failing SaveAs does not set the image title.